The profile round-trip test reads the output delimited-text settings by running an XML deserializer by hand over the reference's data string. That checks something different from what the editor does. The test should load those settings the same way the editor does, so it actually guards the editor's loading path.

Right now the test gets the output settings by building an XmlSerializer for SettingsDefinition_File_PlainTextDelimited and deserializing a StringReader over SettingsDefinitionReference.DataString. That assumes the reference's data is always inline XML in the DataString. The comment just above says the settings "come back through their reference, as the editor loads them", but the code skips the reference machinery. If the reference resolves some other way, for instance from the DataSourceKind the test already asserts to be DocumentFile, the test could pass while the editor fails, or fail when the editor is fine. I'll probably switch to alrorio.data.InformationReferenceLoader.LoadReferedObject, passing the reference, the target type and a fresh TaskLog. I still need to confirm that this is really the editor's path and what its signature is.

The XmlSerializer using directive then has no other use, so it goes. System.IO might now be unused too, and that needs a look. The later assertions on Delimiter being a tab and on the template field names stay as they are. That way the test pins down that the delimiter survives a save/load through the real reference loader.